The enemy collision scripts, starting with enemyDead1Collisionbomb, look up components like MovingCruve and controlGun through the non-generic GetComponent(typeof(...)) plus an explicit cast. The result is verbose and hard to read. These lookups should use the typed form so the code is easier to maintain, and behaviour should not change.

Today enemyDead1Collisionbomb fetches MovingCruve with GetComponent(typeof(MovingCruve)) and a hard cast, then passes it to Destroy. The player's controlGun is fetched the same way: FindWithTag("player"), then GetComponent(typeof(controlGun)), then a cast. That controlGun lookup feeds restime on player contact and timekillcount when health drops below zero from a non-player hit. The generic GetComponent<T>() returns the same instance already typed. That removes the casts and the nested parentheses.

The fix is a straight swap. I'm keeping FindWithTag and the per-collision lookup as they are, and I'm not caching the reference, so the change stays purely syntactic. Edge cases behave the same. If MovingCruve is already gone, the lookup still gives null and Destroy still receives it. If the player lacks controlGun, the call still fails at the method call rather than at a cast. The same pattern runs through the sibling collision scripts, so those get the same swap. A test only needs to confirm that restime, timekillcount and combo increments still fire under the same conditions.